The Kiki Prank test covers the score award and the open box, but never plays an actual round. It should buy a play with diamonds, wait for the cups to stop, pick a cup that doesn't hold the ball, and check that the server is told it was a miss.

The test stops after the "already open" tip and a single get_kiki_score_award request. The round itself is never played: starting with "start"/"get", confirming the diamond cost, letting the cups shuffle, then picking one. Playing it depends on the test art. Each cup under Content/stoneRoot was a bare FUIButton. A real round needs cups built the way the view expects, including which child marks the ball. So the art setup for UI/KikiPrankView probably has to build each cup through a helper, here KikiCup. Its details still need a look.

In the test, I press start and confirm, then wait for CurrentResidueTimes to reach 1. I press start again and wait, with a long bound of 900, until handleTips under handleRoot is active and input is on. That marks the point where the cups have stopped. Cup "0" is not the ball's (the ball is child 1), so I press it and assert that exactly one get_kiki_award request is sent and that it carries "result: 1".